The service fails or reads the wrong value when it takes the LocalDb data source from the connection string, unless "data source=" is the first setting. Also, stopping the service does not end the LocalDb background loop. Both should work reliably so the service starts and stops cleanly.

The current code finds the position just after "data source=" in a lowercased copy of workEntities.ConnectionString and takes the rest of the string from there. It then cuts that remainder using workEntities.ConnectionString.IndexOf(";"), which is the first semicolon in the whole connection string, not the first one after the data source. If any setting comes before the data source, the computed length is negative. That throws inside the try block. Then updateableSource, the part after "(LocalDb)\", is never derived. The simpler fix is to keep the remainder after "data source=" and split it on ';', taking the first piece. That is correct wherever the key sits, and it also covers a data source that is the last setting with no trailing semicolon.

Separately, the loop runs while stopTaskLocalDb is false, but OnStop never sets that flag. The task keeps running after stop is requested. I'll set stopTaskLocalDb = true in OnStop, right after the log entry and before the SignalR shutdown. Tests should cover connection strings with the data source first, in the middle and last, and check that the loop exits after OnStop.